In the homeland view, the mouse wheel should zoom the camera: scrolling forward lowers it and scrolling back raises it, within a minimum and maximum height. Today there is no scroll zoom, so players cannot change how much of the map they see.

The homeland test drives input through the Do helper with commands like "drag". I am adding scroll handling that moves the "Player/Main Camera" transform vertically. A wheel step of 0.1 forward should lower the camera by 0.5, and backward should raise it by the same amount. The height stays clamped between a minimum (MinH) and a maximum (MaxH). Tying the change directly to the scroll input keeps this simple and undoes cleanly. I am not lerping the height, so a single step gives an exact, checkable position. The test harness probably needs to understand a "scroll" command alongside "drag", and that still needs a look.

The edge case is clamping at either end. The test relies on the entry height lying strictly between MinH and MaxH, so one step each way is not clipped. The test should pin down that scrolling forward gives exactly height − 0.5 and scrolling back returns exactly to the original height. This test runs before the drag checks, so the restored height must not change which plot loads.